The ambient sea mix code names the player's height above the water surface `depth`, which reads as the opposite of what the value holds. Misleading names like this appear in a few gameplay and UI files. Rename them so the code says what it means, with no change in behaviour.

In the ambient update, the local variable `depth` holds the player's y position minus `WaterSurface.HeightAt` at that point, or 2 when there is no local player. That makes it a height above the surface: positive in the air and negative underwater. The comment already calls it height, but the name suggests the reverse. A reader could easily flip the sign when editing the `wet` fade, which stays at full volume up to 1 above the water and fades out by 9. I am renaming the variable to `height` and leaving the arithmetic exactly as it is, including the `Mathf.Max(0f, ...)` that makes being below the surface count as full.

I am not flipping the sign to keep the name `depth`. That would change the formula and the comment, and it adds risk to a change that is only about naming. This is part of a wider naming cleanup. `WaterSurface.Time01` becomes `PlaySeconds`, since it returns seconds rather than a 0–1 value, and its caller `HeightAt` uses the new name. An icon-button colour out variable becomes `ink`. No behaviour changes, so existing tests should still pass. Any test that covers the mix should still show full ambient at or below 1 above the water.